Two bankbook-entry tests in the test suite each carry their own copy of the same setup. One is the basic .xlsx bankbook test. The other checks the tax amount after a new consumption-tax rate is added. Each copy maps the bankbook columns, points the second deposit account at that format, builds the sheet, opens the 通帳入力 panel, reads the file and writes the journal. Any change to that flow has to be made twice, and adding another bankbook case means pasting it a third time. I want the bankbook tests to share that flow, so each test only states its rows and its assertions, with behaviour unchanged.

Right now 通帳入力でExcelの通帳を仕訳にする does the whole round trip inline. It calls 関連付け for format "2" with the seven column mappings, loads the deposit accounts and sets row 1's CSV入力フォーマットID to "2", then saves them. It builds an .xlsx with a header row and two data rows, shows tsm通帳入力, selects index 1 in cmb入金口座 and clicks btn銀行CSV読込 while Ui feeds the file. Finally it confirms the message, feeds the output path, clicks btn仕訳 and parses the result with 仕訳. The consumption-tax test further down first adds a rate of "12" through ShouhizeiParser, then repeats every one of those steps with a single row, and asserts on 仕訳(output).Single().

The only things that differ between the two are the data rows and what gets asserted. I'll pull the shared part into a private helper that takes the data rows as a params array of string arrays and returns the parsed journal lines. The header row is the same in both tests, so the helper owns it and prepends it with Concat before passing everything to Xlsx. That's the reason for params here: a caller passes just the rows, the way the existing Xlsx call already reads.

One alternative is to keep the setup in a constructor or fixture. That doesn't fit, because the tax test has to save its new rate before the bankbook flow runs. The helper also can't move the rate setup inside itself, since the basic test must not get the extra rate. A plain helper called after any test-specific preparation keeps that ordering. A second alternative is a helper that returns the panel and leaves the journal step to each caller. That would still duplicate the message-and-file dance around btn仕訳, so the helper returns the lines instead.

A few details have to stay exactly as they are. The deposit account index 1 in the combo box and the Rows[1] format assignment have to match, as they do today. The File(data, 1) argument carries over untouched. The output temp file is created inside the helper, and nothing else needs it because the helper returns the parsed lines. The tax test's assertion keeps Single() and Skip(3).Take(7), now applied to the returned lines. The basic test keeps its two assertions and its length check. I'll rename nothing in the assertions. I'll move the doc comment so the [Fact] keeps its description and the helper gets its own.

The same clean-up applies in the mail tests, where three tests each locate a template row by 分類 in dgvメール定型文. That lookup can become a small static helper taking the form and the 分類 name. Separately, the grid's Mono path builds DataGridViewCellErrorTextNeededEventArgs through Activator on every cell draw. Looking up the non-public constructor once and invoking it would avoid repeating that lookup. That is unrelated to the bankbook tests, though, so I'll keep it separate in my head.

As for testing, the change is itself in the tests. The check is that both bankbook tests still pass with the same expected values. The first should produce two lines, a deposit as 普通預金 against 売掛金 and a withdrawal of 1100 as 支払手数料 against 普通預金. The second should produce a single 1120 withdrawal carrying 120 tax under the added rate. If either fails, the helper has altered the ordering or the header handling.